Across the game scripts, including GameTimer, there are throwaway local variables that only hold a value for the next line. They add noise without making anything clearer. Tidy these spots so the code reads directly. Behaviour, including the timer's one-second offset and the time string format, must not change.

In GameTimer, the timer setup copies GameController's CurrentLevelData into a local levelData only to read TimeForLevel plus one. TimeToString builds a formatted string into answer and then returns it. Neither local is used anywhere else. I plan to inline both. The singleton lookup runs once either way, so evaluation order and side effects stay the same. The "{0:00}:{1:00}" format of Minutes and Seconds stays exactly as it is. The comment about the extra second stays next to the expression it explains.

The same pattern turns up in the analytics reporters, the level label, and the progress code. In the progress code, SelectedLevel is read into lvl, incremented or decremented, and written back. Increment and decrement operators on the property still go through both the getter and the setter, so any setter logic still runs. This is a refactor only. Existing tests on TimeToString output and on the level counter should pass unchanged.